Every online test class repeats the same setup and teardown. Each one makes its own temporary data folder, points Paths.AppDataFolder at it, clears the SQLite pools on dispose, deletes the folder, and calls IoC.Init on each client container it builds. The copies drift apart and are easy to get wrong. The tests should share one place that handles the per-test data folder and client containers, so the classes only hold what is specific to them.

Today OnlineTests builds a random temp folder name, assigns it to Paths.AppDataFolder in InitializeAsync, and in DisposeAsync disposes the server, calls SqliteConnection.ClearAllPools and deletes the folder. The client helper builds a provider and calls IoC.Init on it. AccountTests, StartTests, CourseTests and SyncTests each carry their own copy of this, with small differences. CourseTests and SyncTests keep a list of folders because they switch between clients, and AccountTests reuses _folder for its fake opener directory. Paths and IoC are process-wide, so this setup has to be correct in every class. I would rather fix it once in a shared base class than in five places.

The base class selects a fresh data folder when it is constructed. It also offers NewDataFolder for classes that switch between clients, and a DataFolder property for callers like UseOpener. Its Client method takes a built provider, calls IoC.Init on it, and probably tracks it so it can be disposed. Cleanup then runs in the base: clearing the pools and deleting every folder it handed out, which xUnit can drive through IDisposable or similar. That leaves OnlineTests with only the server lifetime in DisposeAsync. One ordering detail needs care. Paths.AppDataFolder must already be set before InitializeAsync runs DatabaseUpdater, so the base has to select the folder in its constructor. The tests should show that no temp folders are left behind and that each test still gets an isolated database.